The tab-change handler in the WPF browser control has a misspelled region label, "ontrol event handlers". It also sets the diagram's DataContext through a roundabout cast of the tab's content. Fix the label and make the handler read plainly, keeping its behaviour the same.

In TabMainTabChanged, the handler detaches diagramUc from any TabItem parent and assigns it as tabP.Content. It then sets the DataContext by casting tabP.Content back to FrameworkElement. That cast goes through the tab to reach an object I already hold in diagramUc, since I assigned it on the line before. Setting diagramUc.DataContext directly does the same thing, reads more clearly, and drops a cast that would only fail if the content were swapped in between, which it is not. I keep the order as it is: content, then DataContext, then RefreshImageSizes, then the Equals guard before writing SelectedProcess.

The region label "ontrol event handlers" becomes "control event handlers". The matching endregion probably carries no name, but I should check it. This goes with small tidy-ups in other files. A test would confirm that after a tab switch the diagram's DataContext equals the selected tab's DataContext and SelectedProcess follows it.